The MySQL connection class has accumulated small readability problems that make it harder to maintain alongside the PostgreSQL one. When no database name is given, it falls back to a name hard-coded inline rather than the database of the shared default MySQL connection, so the fallback can drift from that shared definition. The view generator uses an unclear variable name for the join type and splits the table name twice. It also carries redundant casts and throwaway temporaries. I want this tidied with no change in behaviour, except that the empty-name fallback should follow the default connection's database.

Right now, when the constructor gets an empty or null db, it sets this.database to the literal "information_schema" so the connection can still open. The PostgreSQL class does the same with its own literal. Those values also belong to the default connection definitions, so keeping a second copy in each class is how they drift apart. I'll read the fallback from DefaultConnections.DefaultMySQLConnection.Database instead, and do the same on the PostgreSQL side. I still need to check that the default connection is ready whenever a connection is built with an empty name, including during deserialization. If it is not, the fallback would read a null and the connection could not open.

The rest is local cleanup. GetConnectionString can return the formatted string directly. In the view builder, viewName is taken from split[table.Name.Split('.').Length - 1], which splits the name a second time just to get the count, so I'll index with split.Length - 1. The result is the same last dotted part, and a name without a dot still gives the whole name. The variable quiring holds "INNER" or "LEFT", so I'll rename it to joinType. I won't touch how the join type is chosen from the Nullable flag, since that decision is outside this cleanup. The (int) casts on rdr.GetInt16 add nothing if ReferencedFieldIndex and InnerFieldIndex are int, because a short widens implicitly. I'll confirm their declared type before I drop the casts.

A test should check three things. First, an empty database name gives the default MySQL connection's Database value and the connection string contains it. Second, the generated getter name for a dotted name like "shop.order" and for an undotted name is the same as today. Third, the generated view SQL, including the INNER or LEFT keyword, is unchanged for a table with references.